In the Grid, a group header row doesn't reach across the whole table when the grid shows a selection checkbox column or a delete column. The header cell stops short and leaves a gap at the end of the row. The group header, both its open and closed forms, should span every visible column so grouped tables line up.

The group header component draws a row holding a single td in two places, once for each state of the group. Both set colspan to ParentGrid.RegisteredColumns.Count, and the comment says plainly that the count leaves out the checkbox and delete columns. The grid probably adds those columns outside the registered set: a leading checkbox column when SelectableRows is true, and a delete column when OnDelete has a delegate. Whenever either column is present, the header cell is one or two columns short of the body rows. My fix is to add one for SelectableRows and one for OnDelete.HasDelegate in both colspan calls, and to rewrite the comment to match.

The Listing header makes the same correction, but it also counts SingleSelectRow. This Grid has no such flag that I know of, so I only count SelectableRows. I should check that the grid's header and body really do render those extra cells under exactly these conditions, or the spans will come out too wide. A test should render a grouped grid with the checkbox column on, the delete column on, both on, and neither on. For each case it should assert that the colspan in both header states equals the number of cells in a data row.